The Studio project no longer builds. The `ShellViewModel` partial class is spread across many files, and several of them declare the same fields and constants. The compiler rejects these duplicates. Each member should be declared exactly once, so the app compiles and behaves as it did before.

This partial of `ShellViewModel` holds the analytics and live-run state. It also declares `_broadcast`, `_remoteLibrary`, `_authStore` and `MaxLiveScriptVideos`. Other partials of the same class declare those same names, and C# treats a member declared twice across partial declarations as an error. Renaming the copies would be wrong: they are meant to be one shared piece of state that the constructor sets. So each member needs one home. `_authStore` stays here, since the other partials drop their copies of it. It is typed with the fully qualified `WelroVex.Studio.Services.IAuthSessionStore`, which is probably the same type the constructor assigns, but I should confirm that.

`_broadcast` and `_remoteLibrary` go from this file. Before that I need to check that exactly one declaration of each remains somewhere in the class. For the readonly fields, the surviving declaration must be the one the constructor assigns. `MaxLiveScriptVideos` is probably either unused or declared again elsewhere, and that needs a look before I delete it. The real test is a clean build. After that, a quick check that the analytics run list still loads.